Confirming in the edit dialog for a touch key does nothing visible today. The edited settings never leave the view model, and the item they build is always stamped with Id 10, whichever channel was opened. The on/off choices also show as "开"/"关" while other places use "打开"/"关闭". Confirming should hand the edited channel back to whoever opened the dialog, carry the right channel id so the correct row is replaced, and use the fuller wording.

Right now ConfirmFunction builds a TK_Item, sets Id to a fixed 10, copies EditPin, EditModify, EditSen and EditWake into it, and then drops it. Nothing raises an event and nothing reads the object, so the dialog cannot report back. I want the view model to expose a SendMsg event of the existing delegateSendMsg type and raise it with the finished item. The new EditForm window subscribes to it, forwards the item through its own SendMsgEvent and closes itself. I considered having the window read the view model's properties itself, but an event keeps the view model independent of the window and matches the existing delegateSendMsg pattern. For the Id I'll read the number from the pin label the same way AddPinFunction does: Substring(2, IndexOf(' ') - 2), converted to an int. That depends on the pin text starting with a two-character prefix and having a space after the number. A pin with no space, or with a non-numeric middle, throws. I'm accepting that because the labels come from the same lists AddPinFunction already parses, but it is worth checking.

The option strings change to "打开"/"关闭" in both ListModify and ListWake, keeping the same order so that one index still means the same choice in either list. Stored settings that still hold "开"/"关" probably need a look, since they would no longer match an entry. A test should check that confirming on something like a TK3 pin raises SendMsg once, with Id 3 and the four fields unchanged, and that EditForm then closes.